The service interfaces declare many members that nothing in the app appears to call, such as color handling, reset and lookup on categories and single-item tag operations. Slim each contract to the members actually in use, so it reflects real behavior and is easier to maintain and mock.

ICategoryService currently declares CategoryPreDefinedColors, ResetCategories, GetCategory, CategoryExist, UpdateCategoryColor and AssignColorsToCateogries alongside the members that callers rely on. The same kind of unused surface exists in the other service interfaces: GetTodaysTasksAsync, add and single-item delete on checklists and tags, tag-based task lookup, the mark-as-deleted variants, and the single methods on ITaskFilter and IHealthKPIService. The likely cause is that the interfaces grew ahead of their callers. Every extra member has to be implemented and stubbed in tests. That makes the contracts look wider than the behavior the app depends on.

I am trimming only the declarations, not marking them obsolete, because obsolete members would still have to be kept in fakes. Before removing each one, I still need to search the project for callers, including view models and bindings. Implementations may keep the methods as plain public members, or I drop them. I also need to adjust test doubles. Where an interface ends up empty, its now-unused usings go too. The build is the main check, and existing service tests should still pass unchanged.